Turning the interstitial menu object off and back on corrupts the ad reward. After each disable/enable cycle, closing an interstitial seems to grant the 7-coin reward more than once, and the close handling (hiding the "black" overlay, setting closedInter) runs repeatedly. Players should get exactly one 7-coin reward per closed interstitial, however many times the object has been toggled, and no stale handling should keep running once the object is disabled. This matters because Coins is persisted in PlayerPrefs, so any over-crediting is permanent.

The enabling method, probably OnEnable, subscribes five AdMobPlugin events. Only InterstitialLoaded uses a named method, HandleInterstitialLoaded. The other four, InterstitialClosed, InterstitialFailedToLoad, InterstitialLeftApplication and InterstitialOpened, use inline lambdas. OnDisable removes only HandleInterstitialLoaded, because an anonymous lambda cannot be removed later: a new lambda written the same way is a different delegate. So every enable adds another copy of each lambda to the static events, and those copies are never removed. When an interstitial closes, the closed lambda runs once per accumulated subscription. Each run adds 7 to Coins and sets closedInter. The second run probably also fails: FindGameObjectWithTag("black") likely returns null once the first run has deactivated that object, so calling SetActive on it would throw.

The fix is to move the four lambda bodies, unchanged, into private methods on this class. Both the subscribe and unsubscribe sides can then name the same method group, and OnDisable can mirror OnEnable exactly. I am not storing the lambdas in fields, because the existing HandleInterstitialLoaded pattern already shows the house style. Named handlers also make the pairing easy to check by eye. The closed handler keeps its exact behaviour: closedInter becomes 1, Coins goes up by 7 (a missing key reads 0), the "black" object is hidden, and the message is logged.

The test should toggle the Interstitial object inactive and active again and then drive the ad flow with adCheck clicks. Coins should rise from 24 to 31, exactly one reward, and not to 38 or more from duplicate subscriptions. The test must also show no exception from a repeated FindGameObjectWithTag lookup.